The constants class in the IBM.WMQ namespace has accumulated MQ completion codes, reason codes, open options, put options, attribute selectors and values that nothing in the library uses any more. Examples are the OK and WARNING completion codes, several NOT_OPEN_FOR_* reasons, exclusive input, no-syncpoint put and the get-inhibit values. They suggest behaviour the library does not have and mislead readers about what can happen, such as a warning completion on an exception. The class should declare only what the code actually relies on. Docs and related cleanups elsewhere should match.

Right now the class declares a broad set of MQ constants. There are completion codes MQCC_OK, MQCC_WARNING and MQCC_FAILED. The reason codes include MQRC_HOBJ_ERROR, the four MQRC_NOT_OPEN_FOR_* values and MQRC_SELECTOR_ERROR. There are open and put options such as MQOO_INPUT_EXCLUSIVE and MQPMO_NO_SYNCPOINT, the selector MQIA_INHIBIT_GET, the MQQA_GET_* values and MQPER_NOT_PERSISTENT. The rest of the library probably never references these. They are dead weight that makes the surface look wider than it is. MQException's comment for CompletionCode says it can be MQCC_WARNING or MQCC_FAILED, but this library only ever raises failures.

The fix is to trim the class to what is actually referenced, and to keep the constants that are still used. These include MQCC_FAILED, the reason codes from MQRC_BACKED_OUT through MQRC_Q_MGR_QUIESCING apart from the dropped ones, MQOO_INPUT_AS_Q_DEF, MQOO_INPUT_SHARED, MQOO_OUTPUT, MQOO_INQUIRE and MQOO_SET. Also kept are the remaining MQPMO values, MQWI_UNLIMITED, MQIA_INHIBIT_PUT, MQIA_OPEN_INPUT_COUNT, MQIA_BACKOUT_THRESHOLD, the MQCA names, the put-inhibit values and the two remaining persistence values. I could mark the unused ones [Obsolete] instead of deleting them. But the goal is a smaller, honest surface, and leaving them in keeps the false impression alive. The "Inhibit get and put values" comment becomes "Inhibit put values" so it matches what remains.

Deleting public constants can break external callers that reference them by name. So I need to search the whole project, and any consumers I control, for each removed name before deleting it. MQRC_HOBJ_ERROR and MQCA_BACKOUT_REQ_Q_NAME share the value 2019, but they are different constants, and removing the former leaves the latter alone. Some paths may compare a completion code against MQCC_OK or MQCC_WARNING, or default persistence to MQPER_NOT_PERSISTENT. Those need a look: if any such path exists, the constant stays or the logic changes deliberately.

Elsewhere, the MQException summary on CompletionCode should say only MQCC_FAILED. Since I am tidying, an unused `using System.Text;` in another file also goes. Other files probably need similar small cleanups, and the build will flag any remaining reference to a removed name.

For testing, the main check is that the project compiles with no references to the removed names. Existing tests should then still pass unchanged. A test can pin the values of the kept constants, such as MQCC_FAILED being 2, MQRC_NO_MSG_AVAILABLE being 2033 and MQQA_PUT_INHIBITED being 1, so that the trimming does not accidentally alter a value the library relies on.